The code that installs the root CA certificate opens the Root system store but names the variable `caStore`. That is the same name used just below for the intermediate CA store, which is confusing to read. Rename it so each store's purpose is clear, with no change in behaviour.

The installation routine picks `storeLocation` from `useLocalMachineStore`. It then opens two system stores in sequence. The first is `CertificateStore.KnownNames.Root`, where it adds `rootCaCertificate`. The second is `CertificateStore.KnownNames.Ca`, which takes the intermediates. Both are bound to a local called `caStore`. The code compiles because each `using` scope is separate, but a reader could think the root certificate goes into the CA store. That is exactly the reverse of what the comment above the blocks states.

I'll rename the first variable to `rootStore` and change its single use to match. The second block keeps `caStore`, because that name is accurate there. I'll leave the two `using` blocks separate rather than merging them, since this is only a rename. The store names, locations, access mode and the certificate added stay the same, so no behaviour changes and no new test is needed. Any existing tests of root and intermediate placement should still pass.